The IsShared flag on the study list is wrong for patient-level shares that are limited to certain modalities. If a patient is shared only for CT, every one of that patient's studies shows as shared as soon as any CT series exists anywhere in the database. That includes the patient's MR-only studies, and it holds even when the CT series belongs to someone else. Only studies that have a series of a shared modality should count as shared. The study model also no longer builds, because the query library now uses new names for sort orders and query parameters.

The select-column builder adds an IsShared column through a nested CASE. The first branch checks for an unexpired row in the study-share table for a.StudyInstanceUID. The second branch checks whether any row in the series table (aliased b1) has an unexpired patient share for a.PatientID. That share must have Modalities that are NULL or that contain b1.Modality as a substring. The inner subquery ties b2 to the outer study through PatientID. The series subquery, however, has no link to the outer study at all. It scans every series in the table. The comment above the column says "the series modality" as if one particular series were meant, but nothing in the SQL says which one.

Without that link, a CT-only patient share marks all of the patient's studies as shared whenever any CT series exists anywhere. A share with NULL Modalities marks them shared whenever the series table holds any rows. The fix is to add a.StudyInstanceUID = b1.StudyInstanceUID to the series subquery. That limits the candidate series to the study being listed. I will also reword the comment to say the match is against one of the study's own series. I could rewrite this as a join and aggregate, or compute IsShared in C# after loading. A single correlated predicate keeps the existing shape, the parameter binding and the rest of the column list as they are, so I prefer it.

Some edge cases need thought. A study with no series rows now never becomes shared through the patient branch, even when Modalities is NULL. Before, it would have been shared as long as any series existed elsewhere. I think the new behaviour is the right one, but it is a visible difference worth noting. A series with a NULL Modality makes the LIKE expression NULL, so it does not match a non-NULL Modalities value. A study-level share still wins through the first branch no matter what series the study has.

The rest of the file has to follow the query library's naming update, which the other models and the web query parser are also adopting. SortOrder.Descending becomes SortOrder.DESC in the default StudyDate/StudyTime ordering. DbDataParameterValue becomes QueryParameter in GetSelectColumnsParameter, and the override's return type changes with it. The parameter names Account9999 and ExpiresAt9999, and their DbType and values, stay exactly as they are. The search methods bind the same names inline, and the comment says both paths must agree. Any other use of the old names in this class probably needs a look too.

Tests should set up one patient with two studies, one containing a CT series and one MR-only, and a patient share whose Modalities is 'CT'. Only the CT study should report IsShared = 1. A second patient with CT series must not change the result. A NULL-Modalities share should mark every study that has series. An expired patient share should mark nothing. A study-level share should still mark its study regardless of modality.